The UWP chart line marker has three problems. First, a PositionChanged handler that reads the marker's X or Y gets the data point from before the move, not the one the marker now sits on. Second, each time the line styles are applied, the dash pattern of the horizontal and vertical lines grows longer instead of being replaced, so dashed lines drift toward solid. Third, a pointer move over the chart in drag mode can cancel a pending drag of the label. We want current values in handlers, stable dash patterns, and label drags that start reliably. The Android and iOS markers get the same event-ordering fix.

Today OnPositionChanged raises PositionChanged first and only then sets _currentDataPoint from ParentChart.PointToData(_currentPosition). Any handler reading X or Y therefore sees the previous point, which is what the comment says. The fix is to compute the data point first and then raise the event. SetContent still runs after both, so a string label still reflects anything a handler changes. The ParentChart dependency does not change, and a position change before attachment still throws. I am keeping that as it is. The Android and iOS versions have the same ordering, so I am updating them and their comments too, to keep the platforms consistent.

For the dash arrays, the style-applying code loops over HorizontalLineStyle.StrokeDashArray and VerticalLineStyle.StrokeDashArray and appends item / 5 to the shapes' own collections without ever clearing them. Each repeat call appends another copy of the pattern. I could rebuild the shape's collection as a new object, but clearing it right before the loop is the smallest change, and it keeps the existing collection. I only clear inside the non-null branch. So when a style has no dash array, whatever the shape already has stays put. I am leaving that behaviour alone. The comment about never clearing needs rewriting.

In the drag branch of the pointer-move handler, the code unconditionally resets _dragElement to DragElement.None after the line hit tests. That wipes out a Content target set by hovering over the label, so a press that follows can't drag the label. I am making the reset skip the case where _dragElement is Content. Leaving the label still clears it, according to the comment I am writing, but I should check that the label's pointer-exit path really does that. Otherwise Content could stick around.

Tests should check three things. X and Y inside a PositionChanged handler equal the new point. Applying the styles twice leaves the same dash count. A chart move while hovering the label keeps the Content drag target.